The startup launcher code is harder to read than it should be because several local names are misleading or misspelled. One method declares an assembly reference it never uses. The assembly variable in the post-update copy routine is spelled "thsiAssy". The Silverlight cleanup routine calls its folder "commonAppData" even though it actually resolves the local application data folder. The two launcher arguments are called "uri1" and "uri2", and their numbering runs opposite to the order in which they are passed. I want these names tidied up so the code says what it does, with no change in behaviour.

Right now the method that shows "Updating network folder..." and then calls PostUpdateCopy starts by getting the executing assembly into a local called thsiAssy and never uses it. PostUpdateCopy does the same thing again with its own thsiAssy. It uses that variable twice: once to find the folder beside the folder holding the executable, where it looks for the Startup script, and once to build the log folder path for WorkstationUpdate.LogMessageToLogFile. The misspelling catches the eye, and the unused copy in the caller makes it look as if the two methods share that value, which they don't.

In CleanAppDataSLOOB the variable commonAppData holds Environment.SpecialFolder.LocalApplicationData. Someone reading it could easily assume it points to CommonApplicationData, a machine-wide location, and "fix" it the wrong way. I'll rename it localAppData so the name matches the folder it holds. In the launcher method, uri2 holds the /emulate argument and uri1 holds the /origin argument, and they're concatenated as uri2 then uri1. Neither of them is really a URI, and the numbers add confusion. Naming them emulateArg and originArg makes the Process.Start call easy to read. I'm keeping the emulate-then-origin order exactly as it is.

I'm keeping this to renames and the removal of the dead local. I thought about also converting PostBat to camelCase or pulling the repeated GetDirectoryName(Location) calls into a helper. That would spread the change further than the readability problem calls for, and it would risk accidental behaviour changes in path handling. Dropping the System.Reflection qualifier on GetExecutingAssembly is fine because the Assembly type is already used unqualified. That means the System.Reflection namespace is in scope.

Since everything here is local, no other code needs to change. There's no automated behaviour to pin down beyond making sure it still compiles. A manual check should confirm three things. The post-update script is still found relative to the executable. The log is still written to the parent folder. The launcher still gets the same argument string, in the same order, when no debugger is attached.